In BasePlayer, the IsDrawingState, IsDealingState and IsPlayingState checks each store their result in a throwaway local before returning it. This adds clutter with no benefit. The methods should be tidied so they read simply, with identical results for every turn-state combination.

Each of the three predicates in BasePlayer computes HasTurnState on the phase flag together with the negation of HasTurnState on the matching "Done" flag. It assigns that to a local named after the method and then returns the local. The local is never used anywhere else and adds no clarity, so I will return the expression directly. I will not fold the three into one shared helper that takes a pair of states. That would add indirection for three one-liners and make call sites in subclasses harder to read.

This is part of a wider cleanup. DevicePlayer.IsAllowedToPickSelfBone has the same pattern and gets the same treatment. The behaviour must not change, including the short-circuit order of the two HasTurnState calls. A test could set each combination of a phase flag and its Done flag and check that the predicates return true only when the phase flag is set and the Done flag is not.